The point of sale's cashier menu does nothing today. Opening and closing the cashier, withdrawal, supply, cancelling and reprinting sales, and pending sales are not implemented. A sale can go through without an open cashier. A sale made while the ERP API is unreachable is simply lost. The operator needs a working cashier. Sales made while offline should be kept so they can be sent again later, and the count of pending sales should show on screen.

OperationState is the state shared by every page. Today it holds the account, company, point of sale and operator. It also has NfCeContingencySalesCount, but only as a plain auto-property, so nothing bound to it hears when it changes. It has nowhere to keep sales that failed to reach the API, and nowhere to keep the open cashier. CartViewModel keeps its own CurrentCashierOpening, and a sale falls back to a fresh Guid when there is none. I will move the open cashier into OperationState as CashierOpening, so that other pages see the same cashier. I will add a PendingSales list of PosSaleRequest, get-only and initialized, so it is never null.

The count gets a backing field and SetProperty. Then the pending-sales menu item and its count update when a sale is kept. KeepPending probably needs to set the count from PendingSales.Count, and the cart's CurrentCashierOpening probably needs to forward to this property. Sale sending now requires an open cashier, because the sale is sent through IfCashierIsOpen, and CashierOpeningIdForSale no longer guards against null.

Tests should check these things. An unreachable API adds the sale to PendingSales, raises the change for NfCeContingencySalesCount, and still prints the receipt. A sale with no open cashier is not sent at all.